Order submission still sets the old order status names, marked as already paid or waiting for payment. The rest of the code now uses the uppercase status codes, so this file breaks the build. Submitted orders need the new statuses, with the same meaning.

When an order is submitted, this code picks a status from HiContext.Current.SiteSettings.AutoConfirmOrder. With it on, the status is BuyerAlreadyPaid. With it off, it is WaitBuyerPay. It then calls provider.ChangeOrderStatus and rolls back dbTran if that fails. Other code now refers to OrderStatus.WAIT_SELLER_SEND_GOODS and OrderStatus.WAIT_BUYER_PAY, so the OrderStatus members were probably renamed and the old names no longer resolve here. Auto-confirmed orders should map to WAIT_SELLER_SEND_GOODS, paid and waiting for the seller to ship. Other orders should map to WAIT_BUYER_PAY. The nearby comment still describes that meaning correctly.

Status codes are compared as the names that ToString produces. That means the stored StatusCode strings change too. Any rows already written under the old names may no longer match, which still needs a look. A test should submit an order with AutoConfirmOrder on and again with it off. It should check the recorded status, and that a failed status change still rolls back.